The synthesis popup's code is harder to read than it should be. Its success-chance calculation uses confusing variable names such as "baseSubstancePercentage" for what is really the item's level bonus. The Add button's ceiling check hard-codes 90 instead of sharing the named limit, and the item-tooltip handler keeps a throwaway local. Clean these up as part of the wider tidy-up of the UI popups so the code says what it means. The synthesis popup's behaviour must stay exactly the same.

In UpdateBaseUpgradePercentage the popup adds three numbers: the item's base synthesis chance, a bonus from the item's level, and a bonus from the substance's level. The locals holding the two bonuses are named baseSubstancePercentage and substanceSubstancePercentage. The first is actually the item's level bonus, so the names contradict the comment right above them. I'm renaming them itemLevelPercentage and substanceLevelPercentage. The sum and the null check on substanceItem stay as they are.

The check that greys out addButton compares currentPercentage against a literal 90.0f. PopupUpgrade gets the same fix alongside this one, so both popups should compare against MAX_UPGRADE_PERCENTAGE. That keeps the ceiling defined in one place and stops the two popups drifting apart. I still need to confirm the constant exists and equals 90 for this class, whether it is inherited or declared locally, because the behaviour has to stay identical. The comparison stays >=, so Add still disables on the press that reaches the ceiling.

OnClickItem1 fetches itemInfo1 from ItemData only to pass it straight to ShowTooltip. I'll inline that call. Its arguments are unchanged, and it still relies on the default offsetFactor and depth. ItemTooltip is renaming that last parameter from layer to depth, but that doesn't affect a positional caller like this one.

Nothing observable should change. A test would pin basePercentage as the sum of all three parts, both with and without a substance. It would also check that addButton is disabled exactly when currentPercentage reaches the ceiling.